Paths with only a controller and an action, such as a two-segment address like "files/list", match no route today, because the fallback route requires an id segment as well. Such two-segment URLs should reach their controller action, with id left empty, so plain controller/action pages work without a dummy id.

The fallback LowercaseRoute uses the pattern "{controller}/{action}/{id}", and its defaults give values for controller, action and view but none for id. Under ASP.NET routing that makes id required. A URL needs all three segments to match, and the existing comment says as much. So any two-segment path that no named route above catches is never matched by the fallback, even though that is what a generic fallback is for.

The smallest fix is to add id = UrlParameter.Optional to the defaults. The alternative would be a second "{controller}/{action}" route registered beside it. That would duplicate the fallback, and ordering would matter. With id optional, the route stays last, as the comment requires. Its comment needs rewriting to say that controller/action paths now match.

Actions that take an id parameter may now receive null on two-segment URLs. Those still need a look. Tests should pin down that "x/y" resolves with no id value and that "x/y/z" still binds id.